The activity view data services are cluttered with redundant explicit casts: collections cast to types they already have, entities cast to object before being passed, and nulls cast to their target type. This noise makes the code harder to read and review. The casts should be removed across these services without changing any behaviour.

In this service, `data` is declared as `IEnumerable<object>` but is initialised through an explicit cast of a new `List<object>`. A `List<object>` converts to that interface implicitly, so the cast does nothing. Likewise, `sourceEntity` is cast to object before it goes to `ModelServiceFactory.ExecuteCommand`. That conversion is also implicit, so the cast can go. The cast of the command's result to `CumulativeFlowDiagramPaneData` is a real downcast and has to stay. The sibling services have the same pattern: `(object)` on `EntityService.GetEntityId` arguments, `(IElement)` on values that are already elements, and typed nulls in conditionals.

The main risk is overload resolution. If `ExecuteCommand` or `GetEntityId` has an overload with a more specific parameter type, dropping `(object)` could route the call to a different overload. I still need to check those signatures. For the conditionals that now end in a bare `null`, the other branch must supply the type, and I need to confirm it does. Since nothing is meant to change, the existing tests should still pass and the resulting view data should match field for field.